When a user has several report-file messages that may be merged into one mail, and the system's limit of files per mail leaves room for all of them, the mailing task does not reliably put them together. The selection of merge partners can miscount and then reuse partners it has already picked, so the messages may not go out in one mail as they should. What is wanted: all mergeable report files of one user, up to the limit, arrive as attachments of a single mail, and every one of those messages is marked sent without error. A test should hold this in place.

The mailing task gathers merge partners for a report-file message in a do-while loop. In each pass it queries mergeable messages with the same MergeGroupId, and it asks for at most userMaxFilesCount minus the sizes of selectedToSend and candidatesToSend. It adds what it finds to candidatesToSend and then sets ok when the count it got equals that same difference. The existing comment admits the problem: the comparison runs after the add, so the right-hand side has already shrunk. A short result can therefore look full, and a full result can look short. The second query, ordered by CreateTime, has the same flaw. After each pass the candidates are checked and moved into selectedToSend, but candidatesToSend is never emptied.

These two faults combine. When ok is wrongly true, the loop runs another pass while the old candidates are still in candidatesToSend. The next count then includes them twice, once in selected and once in candidates. The move step also walks them again and calls selectedToSend.Add with keys already present. That probably throws or at least makes the merge go wrong, so a user with two mergeable files and room for three does not reliably get one mail.

I will make the comparison before the add, against the same number the query was given. ok then means what it should: a full result, so more partners may remain and another pass is worth running. I will also clear candidatesToSend once each pass has moved its candidates into selectedToSend. That way every pass starts from only the selected set, and the exclusion of candidatesToSend.Keys in the queries still holds within a pass. A different fix would be to cache the requested count in a local before the query. That also works, but moving the add after the check keeps the code in its present shape and needs no new variable. Clearing the candidates has to come with the corrected check. A correct ok runs more passes than before, and without the clear, that would hit the stale-candidate problem more often.

Edge cases: if the limit is reached exactly, the while condition on selectedToSend.Count stops the loop. Candidates rejected during the move do not reach selectedToSend. Once cleared, they are no longer excluded by the candidatesToSend key check, so whether a later pass can pick them again still needs a look. If no partners exist, ok stays false and one pass ends it.

For the test, the existing single-file test builds its whole setup inline. I will turn that setup into a static helper. It takes the equipment names, whether messages may be merged, and the limit of files per mail. It makes one report file and one message per name, sets IsAllowMerge and MergeGroupId, and writes the limit into ReportEmailMaxFilesCount. It then wakes the mailing task until every message is done or a minute has passed, and returns the message ids and what the fake SMTP server received. I will read the received text under a lock. The server thread probably appends under the same lock, which I should confirm. The single-file test keeps its assertions and calls the helper with the system default limit.

The new test sends Meter7 and Meter8 as mergeable with a limit of 3. It should pin down three things. Both messages end with SentError equal to Ok. The one mail carries exactly two attachments. One attachment name contains each equipment name.